The Word export of pivot/grid reports should handle reports too wide for one page. When the value columns are split across pages, each page's slice needs its own table, with its own header, followed by a page break. Sub-reports also need a header that lists every row and value element. At present the export produces a single table over every column.

This builder already has the pieces I need. EvaluateColumnExport works out grouping fields and probably whether a page break is needed. DrawBody builds the rows. BuildHeaderRowTable and BuildHeaderRowSubReportTable build the headers. IsBreakPage and TotalRunTime describe how the value columns are split. What is missing is an override of BuildTable that combines them according to the page-split state. I override BuildTable here rather than change the base class, because the splitting logic belongs to this grid builder. I call EvaluateColumnExport first so that IsBreakPage and TotalRunTime are set before I loop.

I compute the rows once and then slice them per page with DrawBody(rows, time). Without a split, the loop runs a single time and produces one table over the full body. With a split, it produces one table per page. For sub-reports the header index passed is time when splitting and -1 otherwise. The isRemoveHeaderForExport flag still skips the header entirely. A page break follows every split table, including the last one. A test should cover the unsplit case, which gives one table and no break, and the split case, which gives TotalRunTime tables each followed by a break. It should also check the sub-report header and that suppressing the header works.